The data builders and converters of 077 refer to enum members that the LanvaLix.Baseball enums do not define, so that code cannot build against the model. Affected enums include HomeRunKind, the pitching-position enum with WindUp and Stretch, the interruption and timeout cause enums, a runner-relative position enum, an error-kind enum and a fielding-direction enum. Every name those builders and converters use should exist in the model. Existing members must keep their current numeric values, because stored and mapped data depends on them and must not be reinterpreted.

Several LanvaLix.Baseball enums lack names that the 077 data builders and converters use. HomeRunKind stops at HomeRun = 5 with no way to express an unknown kind or an inside-the-park home run with an error. The enum holding WindUp, Stretch and Irregular has no None. The enum ending in AtDefenderCombacker = 5 has no plain Left, Right, Normal, Backhand or Short. The interruption-cause enums (Catcher/OtherPlayer/Trainer and BatterStepOut/PitcherStepOff/GameTimeout) lack team, injury, equipment and similar causes. Related enums in other files, such as LeftRight, ThirdStrikeKind and the lineup slot enum, get the same treatment, and EventType references in the builders move to the names the model uses.

I could instead rewrite the builders to map their names onto existing members, for example Trainers onto Trainer. But the surrounding work brings the model into line with the builders' vocabulary, so I add the missing names to the enums. Every new member goes after the existing ones. Where values are explicit, each new member takes the next integer, which leaves every current value untouched. Where values are implicit, appending at the end keeps the existing ordinals. The enum ending in AtDefenderCombacker = 5 needs a trailing comma before new members can follow it. Some new names sit close to old ones, such as Trainers next to Trainer, Left and Right beside GoingLeft and GoingRight, and InsideThePark beside the new InsideTheParkWithError. I mark each block with a comment saying which code names it, so nobody folds the near-duplicates together.

Adding members to enums can change how existing code behaves. Switch statements in the converters may now fall to their default branch for the new values. Any code that assumes a maximum value or enumerates all members, probably via Enum.GetValues, still needs a look. A test should pin the numeric value of every pre-existing member so none of them moves. It should also check that each new name resolves to the value given here, for example HomeRunKind.Unknown = 7, and that the 077 builders and converters compile against the model.